In the Save As handling of ProjectManager, the code that copies the old project's sibling data folder next to the new project file uses misleading variable names. The folder being read from is called the destination. The names should say which folder is the source and which is the destination, so the copy is easy to read and verify.

Right now, after a successful Save As to a different path, the code builds two folder paths. Each is the project file's directory combined with the file name without its extension. One comes from oldProjectPath and one from path. If the first folder exists, its contents are copied into the second with FileUtil.CopyDirectoryContent. The behavior is correct, but the folder built from oldProjectPath is named destinationPath, and the real target is named destinationPath2. A reader checking the argument order against CopyDirectoryContent could easily think the copy runs backwards, or "fix" it the wrong way.

I will rename only the two locals, to sourceFolder and destFolder, and keep the Directory.Exists check and the copy call exactly as they are apart from the names. Behavior does not change, so there is nothing new to test. An existing test probably still needs a look. It should confirm that after Save As the old sibling folder's contents appear under the new name, and that the old folder is left untouched.